Medication orders of type 2590 come back twice in the pickup query. They match both the branch for order types 2000 and above and a later branch meant for them. Each such item should appear exactly once, so pickup lists and downstream counts stay correct.

The query is built from several branches. The branch here selects from MedOrder joined with MedItem, VisitRecord, InPatient and MedCodeSet. It keeps rows where MedType >= 2000, TranCode >= '5' and not 'D', and ExpandTime is on or after 2009/8/5. A later third branch probably handles type 2590 by itself. Because 2590 also satisfies the >= 2000 test, those orders come out of both branches. If the branches are joined with UNION ALL, or the rows differ in a column such as Remark, the same item appears twice.

I will exclude 2590 in this branch rather than change the third branch. The third branch is where 2590's own handling lives, so its rules should decide. I will update the comment to say so. I still need to check the third branch's conditions, so that no 2590 rows it doesn't cover are lost. A test should seed a type-2590 order that meets the third branch's criteria and confirm it appears once. It should also confirm that other orders of type 2000 and above still come through this branch.